The player accepts any file marked as a trial, whichever machine it was prepared for. A trial prepared for another device is opened as if it were this device's trial. Only trials made for this machine should play. Any other device's file, trial or not, should be refused (AuthFlag 2) and stay encrypted, as full files already are.

Today the check on the newer format compares the key before the trailer with NEW_SECURITY. When they differ, it sets AuthFlag 2 only if the file is not marked as a trial. That marker alone decides the outcome, so a trial written for any other machine passes. The transmission side now seals trials with a key derived from this device's code, so the player can expect that tie and reject trials that lack it.

I will keep the change inside the same condition in GetType: a non-matching key counts as a trial only if it is a trial of this machine. A separate trial branch is not needed, because pdfIsPrint and the AuthFlag path stay as they are. The stamp check in ControlPlayer.Play is unaffected. I will also update the class summary so it no longer says the file's own key suffices. The test should pin down both sides: a trial built from this machine's NEW_SECURITY gives AuthFlag 1, and a trial key that carries no tie to this machine gives AuthFlag 2.